The validation pipeline is assembled from closure stage classes whose names say nothing about what they check. PassThroughStage actually runs ValidateOID, BindStage runs ValidateIP, ValidateStageSeed checks V3 security data, and FilterStageSeed checks whether the device is enabled. The grouping helpers have the same problem: GroupKeySelector keys by device id, while IdentityKeySelector keys by group id. Anyone reading the pipeline builder or the serializer has to open every class to learn the order of checks. I want each stage and selector named for what it does, with no change in behaviour.

Right now the pipeline builder makes its stages from classes with generic names. PassThroughStage calls Api.ValidateOID, and WrapGoodStage wraps that switch function. BindStage's doc comment says ValidateIP always runs first and its result then goes to nextStep. ValidateStageSeed and ValidateStageWrapper carry Api.ValidateV3SecurityData. FilterStageSeed and FilterStageWrapper carry Api.ValidateEnabled. FilterBindStage wraps the api-call filter. TwoTrackCombineStage and TwoTrackSwitchStage join these pieces, and ValidationPipeline chains the switched result with the api-call binder. The classes are correct. The names are the only problem: "PassThrough" hides an OID check, and "Filter" is used both for the enabled check and for the api-call filter.

I will give each class a name that says what it does and keep the pair structure. Each check gets a Validate…Stage, and its two-track wrapper gets a Bind…Stage. So the classes become ValidateOIDStage/BindOIDStage, ValidateIPStage, ValidateV3SecurityStage/BindV3SecurityStage, ValidateEnabledStage/BindEnabledStage and BindApiCallFilterStage. I will rename the locals in the builder the same way, and name the IP stage's result ipThenOID, since it runs IP and then OID. I am leaving TwoTrackCombineStage, TwoTrackSwitchStage and ApiCallFilterStage as they are, because their names already describe them. I could add comments to the old names instead, but the builder would still read as nonsense, so renaming is the better fix.

The grouping classes need the same treatment. GroupKeySelector becomes DeviceIdSelector, GroupRequestsByKey becomes GroupRequestsByDevice, and IdentityKeySelector becomes GroupIdSelector. The comments that mention these names, in GroupIdSelector and in the doc comment on serialize, must be updated so they still point at the right classes. The classes are internal and marked Serializable. That probably means no outside caller refers to them, but I still need to search for any other references, and check whether their type names are ever persisted.

Nothing in the behaviour should change. A test should run a set of requests through the built pipeline and check that each one comes out with the same ValidatedRequest result as before, including requests that fail at each separate check. A second test should check that serialize produces the same JSON, grouped by group id and then by device id.